The test helper that clears leftover static state between tests is hard-wired to TextureManager, MusicManager and Player. New test suites for menus and level screens need to clear the private statics of other types too, without duplicating the reflection loop.

Today the parameterless ResetStatics sets Guide.IsTrialMode to true. It then walks a fixed array of three types and, for each non-literal private static field, writes null, or a default instance for value types. Last, it clears Player.SaveDevice. Other test classes that drive menus and level screens probably touch statics on other types, and they have no way to reuse this loop. Copying the reflection code into each one would drift.

I'll pull the loop into a public ResetStatics overload that takes params Type[]. The existing method will call it with the same three types and then still null Player.SaveDevice, so behaviour for current callers stays the same. Literal constants must still be skipped, because setting them would throw. Value-type fields still get a default instance, not null. A test should check that calling the overload with an arbitrary type resets its private statics and leaves const fields alone.